The grid command builds its dialog in a local variable called `en_form`. The name reads like an English-language form or an "entry" form, and it says nothing about what the variable holds, which is the grid-options dialog. Several commands in the plugin have the same problem with cryptic local names. I want this one renamed so it plainly describes the grid dialog, with no change to what users see or to how the command behaves.

Right now the command reads the options, checks the version paths, and creates a `grdForm`. It fills five text boxes (numeric axes, letter axes, levels, numeric labels, letter labels) with the raw strings from the GridOptions section of the options INI. Then it shows the form modally through `Application.ShowModalDialog`. The local holding that form is named `en_form`. It is unclear why it has that prefix, and nothing about the variable is language-specific, so the name misleads anyone reading the method.

I'm renaming it to `gridForm`, which matches the type and the purpose. The other option would be to keep the `en_` style, but that passes the confusion along. The rename is local to the method, so only its uses change: the five `.Text` assignments and the `ShowModalDialog` call. INI keys, section names, and control names such as `txtBoxNumAx` all stay as they are. The existing comments about last-used values and about the transaction staying open while the modal dialog runs are still accurate and need no edit.

This belongs with similar cleanups elsewhere, such as `form2` becoming `reportForm` and `ss` becoming `setMat`, so the project's naming becomes consistent. Because nothing changes behaviour, there is no new logic to test. It is enough that the build compiles with no leftover `en_form` reference. A manual check should show the grid dialog still opening with the saved GridOptions values in all five boxes.